When a reading's date falls before the last day of its own month, the "previous month" anchor is still set to the end of that same month. That puts the anchor after the reading, so readings get assigned to the wrong monthly period. The anchor should be the most recent month end on or before the reading. The fix must also work in January and must be the same in both places where this calculation is done.

In the branch that uses StartDateLoggedTemp's month, StartMonthPrevDateLogged is always set to the last day of MeasurementDateToDate's own month. For most readings that date lies after the reading. That contradicts the name and the intent of the anchor. A later DateTime.Compare against StartMonthPrevDateLogged, at least in the second method, then sees the reading as earlier than its anchor and probably takes a path that was meant for other cases. The same two assignments appear in two methods, so both need the same correction.

My plan is to keep the existing assignment and add a check right after it. If the reading is earlier than that month end, I replace the anchor with the first day of the reading's month minus one day. A reading exactly on or after its own month end keeps the current value. I avoid building the date by decrementing the month and calling DaysInMonth, because that needs special handling when January rolls back to December of the prior year. Stepping back one day from the first of the month handles both the year change and the different month lengths.

Tests should cover three readings:
- a reading in the middle of a month, whose anchor should be the prior month's last day;
- a reading on the last day of a month, whose anchor should stay that day;
- a reading in January, whose anchor should be December 31 of the previous year.

The later comparison in the second method also still needs a look, to confirm it behaves as intended now that this branch no longer leaves the anchor ahead of the reading.